The storm-wall building code carries bare numbers whose meaning you have to guess: the wall's bottom depth, the numbers passed to the wind current's rising behaviour, and the start overlap for the wall sheet's mesh. The start overlap is written out by hand while the far end already uses the named overlap, so the two ends can drift apart if one is tuned. The counter that caps far builds per check is also named as if it counted finished builds. Give these values names, keep the ends consistent, and leave wall behaviour unchanged.

Today the wall's middle point is found by lifting the midpoint of start and end by -1300 plus half of the 5300 Height. The WindCurrent is configured with a literal vector of 600, 1200 and 4 for what looks like its rise range and count. In the sheet builder, WallMesh.Make gets -300 as the start of its range and piece.Wall.Line.Length + EndOverlap as the end. Nothing says what -1300 or 600/1200/4 mean. The -300 is worse: it is probably meant to mirror EndOverlap at the other end, but it is a separate literal, so changing EndOverlap would quietly make the wall lopsided.

I will move these into named constants on a small WallTuning holder: Bottom for the floor depth, and RiseFrom, RiseTo and RiseTimes for the rise vector. The same shared values can then serve anything else that needs to agree with where the wall sits, such as weather or camera code. I still need to check whether those other places hard-code -1300 too. For the mesh I will pass -EndOverlap so both ends use one value. I considered giving the start its own constant. I rejected it because the shape clearly wants symmetry: the sheet reaches past the line by the same amount at each end. Before relying on this, I need to confirm EndOverlap really equals 300. If it does not, this step changes the wall's geometry, and I should either accept that on purpose or keep the old number.

In the far-piece loop, the counter starts at FarBuildsPerCheck and counts down, but it is called built, which reads as a count of builds already done. I will rename it buildsLeft so the check that it is above 0 and the decrement read correctly. The logic stays the same: at most FarBuildsPerCheck pieces within FarRange get BuildFar per pass, and near pieces beyond ForgetRange are still destroyed.

This is meant to change no behaviour, so a test should pin down what exists now. The wall holder's vertical placement should still be 1300 below ground plus half of Height. The WindCurrent rise vector should still be 600, 1200, 4. The generated wall mesh should span from -300 to Length + EndOverlap along the line, which also guards the EndOverlap assumption. A pass through the update with many pieces in range should build no more than FarBuildsPerCheck far pieces.